The file's namespace blocks carry several using directives that nothing in them relies on. This adds noise and can raise unused-import warnings. The directives should be trimmed to what the code needs, with behaviour and public types left exactly as they are.

The first namespace, WELTEDEX.IO, imports System.IO, System.Security, System.Security.Permissions, Microsoft.Win32.SafeHandles and System.Numerics alongside System, System.ComponentModel and System.Runtime.InteropServices. The enum declared there, FileSystemEntryAttributes, has the Serializable, DefaultValue and Flags attributes and is based on Int32. DefaultValue comes from System.ComponentModel. Serializable, Flags and Int32 come from System. The second namespace, WELTEDEX.IO.MetaData, imports WELTEDEX.IO, but a nested namespace already sees its parent's types, and DateTimeOffset comes from System.

One edge case needs care. DefaultValue(FileAttributes.Normal) refers to FileAttributes. If that means System.IO.FileAttributes, dropping System.IO would break the build. It probably resolves to a type in WELTEDEX.IO instead, and I need to confirm that. I also need to check the parts of the file between the hunks for any SafeHandle, permission attribute or Vector use, and I am keeping InteropServices for now. The test is a clean build with no new warnings and no change to the DefaultValue the enum reports.